The code that opens the gate window names its variables `temp` and `temp1`. Nothing tells a reader which one is the loaded prefab asset and which one is the spawned window. That matters here, because the scale is set on the prefab itself. The names should say what each object is, and behaviour should stay exactly the same.

Today the handler loads "Addons/GateRichardWindow" into `temp`. It sets that object's localScale to half when the screen is not HD and to one otherwise. Then it instantiates it at z -50 into `temp1` and starts the "Bring In Forward" transition on its UIPanel. The comment already warns that the scale change lands on the prefab asset and carries over to later instances. With the name `temp`, though, that warning is easy to miss and the two objects are easy to confuse. I'll rename them to `windowPrefab` and `window` and leave the logic alone, including the prefab mutation. Fixing that would be a behaviour change and belongs in separate work.

The same vague naming shows up elsewhere in spawn code, in SystemButtonController, GameTimeMod, PrefabsHolder and SnowballController. I'll give those the same prefab-versus-instance treatment so the codebase reads consistently. It's a pure rename with no new branches, so tests only need to confirm that the window still appears at the same position and scale and plays its transition.